In the Animation class, the field that holds the frame rate is called `interval`, though it stores frames per second. The doc comment even has to warn "despite its name". Readers can mistake it for a millisecond delay. Rename it so the code describes itself, with no change in behaviour.

The constructor stores its `fps` argument in a field named `interval`. `Update` adds elapsed milliseconds to `timer` and advances `currFrame` when `timer > 1000f / interval`. So the value really is frames per second, and the per-frame delay is derived from it. The name suggests the opposite, and the doc comment's "Despite its name" admits it. Someone changing the animation speed could pass a millisecond value and get a wildly wrong rate.

I could fix only the comment, or keep `interval` and store `1000f / fps` in it so the name became true. Either would work, but renaming the field to `fps` is the smallest edit and matches the constructor parameter. I then need `this.fps = fps` to avoid shadowing. The comparison in `Update` becomes `1000f / fps`, and the comment drops its caveat. The field is private, but I should still check other code that touches it within the class. A test should confirm that at 10 fps a frame advances only after more than 100 ms of elapsed time, the same as now.